The mouse-over highlight mode now goes by the enum name MouseOverHighlight. This drawing code still compares m_mouseHighlight against the old Highlight enum's Blink and Simple values. It should use the MouseOverHighlight values so the project builds and both highlight modes keep working.

This block draws a highlighted series. When highlighted is set, it checks drawSeries.m_mouseHighlight. Blink advances a counter once for every highlighted series drawn and changes the fill entries in drawSeries.cjlaj.wfikh. Simple changes those same fills in its own loop. The saved colours are put back after drawing. The comparisons still name Highlight.Blink and Highlight.Simple. The field is now typed as MouseOverHighlight, so those comparisons no longer match its type. The same pattern shows up in the LightningChart fill path, cursors, contours, the legend box, rectangles and polygons, and the polar axis. Every one of those sites needs the same update.

I'm only changing the enum qualifier. The branch logic, the counter increment and the fill restore stay exactly as they are. Casting or adding an alias would only hide the mismatch, so I'm not doing that. Any file that doesn't already import the enum's namespace needs a using directive; one file gets Arction.RenderingDefinitions, which probably holds the enum. A test should check three things: Blink still advances the counter once per highlighted draw, Simple still changes the fills, and None leaves the fills untouched.